The shapefile reader tests only cover well-formed files. Nothing checks what happens when a .shp file is cut off before the length its header claims, even though the window is supposed to report such a failure rather than silently show partial data. There is also no test that the header display shows just the file name and not the full folder path. I want both behaviours covered by tests, so that a truncated file reliably ends in an error the window can report, and the displayed name stays folder-free for full paths and bare names alike.

Right now the test helper `Read` does two jobs at once. It writes a file header and one record per entry into a memory stream, rewinds it, and hands it straight to `FileShp.readFile`. That suits the existing tests, but a test cannot touch the bytes between building and reading them. To simulate a truncated file I need the raw bytes first. So I am splitting the helper: `Build` returns the byte array, and `Read` takes a byte array, wraps it in a fresh `MemoryStream`, and parses it. I could add a "bytes to drop" parameter to the old helper instead, but that puts a corruption knob into every call site. Separating construction from parsing is cleaner, and a test can then just slice the array. The two existing tests become `Read(Build(...))` and keep their assertions.

For the truncation test I build a `SHPT_POINTM` file with two records and read `bytes[..^10]`. Cutting the last ten bytes lands inside the final record's data, so the header's `filelength` promises more than the stream holds. I use `Assert.ThrowsAny<System.Exception>` rather than a specific type. The reader probably fails with an end-of-stream exception from `BinaryReader`, but what matters is that it throws and the window can catch and report it. The exact type is an internal detail I don't want to lock in.

The second new test pins `Basis.getFilename`. A backslash path like `C:\Daten\punkte.shp` should give `punkte.shp`, and a name with no folder should come back unchanged. The bare name is the edge case most likely to break if the implementation looks for a separator and assumes one exists. I still need to confirm that `getFilename` is static on `Basis` and reachable from the test project.

I expect no production code to change. These tests document behaviour the reader and `Basis` should already have. If either test fails, that points at a real defect to fix separately, not a reason to loosen the test.